A database created on the server while the app is open does not appear after a single Refresh of the Database Explorer. Objects can also look stale, because the schema is cached on the connection. Refresh should show what the server has now, without users having to reconnect.

Today DataDictionary reads its names from Database.Schema, which the connection builds once and keeps until DropSchema. Refresh calls DropSchema. The whole schema is therefore a long-lived snapshot, and anything else that reads Database.Schema can see stale data depending on who last refreshed. The connection side is changing so that Schema is built anew on each read, with its parts loaded lazily from the server, and DropSchema goes away. That means DataDictionary can no longer call it.

If the connection no longer caches, Databases would hit the server on every access. So I keep only the database-name list here, in a _databases field that is filled on first read. Refresh just nulls it, and the next read asks the server again. Tables and the other object lists go straight to the fresh schema. The class comment needs to say this. A test should create a database and check that one Refresh makes it appear.